When a component settings file is edited while the service is running, nothing happens until a restart. For example, switching a connector's IsWriteEnable off keeps allowing writes. Edited settings files should take effect in the running host without restarting it.

Today WritableOptions<T> calls Bind() once in its constructor and serves that snapshot from Value forever. Separately, AddComponentStorage hard-codes ReloadOnChange = false on each file source, so the configuration never rereads a changed file anyway. I need both ends. First, AddComponentStorage takes a reloadOnChange parameter that defaults to false, so other callers, probably including the CLI, keep their behaviour. The web host then passes true. Second, WritableOptions rebinds when its section reloads. The natural hook is ChangeToken.OnChange over manager.GetSection(storage.SectionName).GetReloadToken(), which re-registers itself after each fire. That beats polling or rebinding on every Value read. Assigning a fresh object to _value keeps readers from seeing a half-bound instance. Consumers that cached Value earlier still hold the old object, which needs a look.

The file watcher fires a moment after the write, so a test has to retry for a while rather than assert at once. It should flip IsWriteEnable to false, expect Forbidden on a folder create, then restore the file and see OK again.